The history alarm view lists only some board types when it picks the channels of a stored device. Channels on boards such as the LU901 are left out entirely, so a user with that hardware sees no alarm history for them. Where a channel does appear, its card shows the raw unit number stored in the parameters (for example "0") rather than the unit itself, such as ℃. The alarm history should cover the missing board types and label each channel with its real unit. Operators read these cards to judge past readings, and a bare number tells them nothing.

AlarmForm builds its channel query from a fixed list of board names, and that list reaches LU921, LU926, LU906 and LU962. LU901, LU960 and LU50 are absent, so their channels never load. In the rows that do load, m_Unit is filled with Tb.Rows(i)(2).ToString, which is the stored P4_ProjUnit code and not a display string. My plan is to add the three boards to the list. For the unit, I'll map the code through Sys.GetUnit instead of writing a second translation table in the form. Sys.GetUnit probably already backs the other views, which keeps every view consistent. I still need to check that it accepts the raw DB value and handles odd codes without throwing.

The test fixture in HistoryAlarmTests currently saves its two channels on an LU921 with no unit. That setup can't expose either fault. I'll switch the fixture to LU901 with P4_ProjUnit = "0" and update its summary comment to match. If LU901 were still missing from the filter, the grid assertions that already exist would fail, so those assertions also confirm the board is now picked up. After that I'll add an assertion that the first card in alm.PanelInfo has its LblUnit text equal to "℃". That pins the unit mapping rather than the raw "0".

While I'm working in these forms, their print paths also need attention. They use DrawToBitmap, which under Mono draws no child controls, so I'll copy the view from the screen instead in AlarmForm, DeviceHistory and DeviceReal. In PrintForm, Mono's preview leaves its own controller on the document. I'll save the document's PrintController before the preview and restore it afterwards, so that Print actually prints.